The slider has two problems. A value of exactly one hour is shown in minutes-and-seconds form instead of as 1:00:00. Updating both bounds can also set them in the wrong order, so the base Slider rejects the change or crashes. Both should work.

When either format uses a time span, the label text picks "h:mm:ss" only when nativeValue is strictly greater than 60 * 60. At exactly 3600 it falls through to the "m:ss" pattern. The minutes component of a TimeSpan wraps at 60, so one hour probably renders as 0:00. The boundary belongs with the hour format, so the comparison becomes greater-than-or-equal. A test should pin 3600 to 1:00:00, 3599 to 59:59 and 3601 to 1:00:01.

The range update has to keep Minimum below Maximum at every step, as the comment explains. Right now the choice of order depends on max <= 0. That sign check has nothing to do with that rule. For example, moving a negative range to one whose new min is above the current Maximum still sets Minimum first and hits the rejection. The real question is whether the new min is below the current Maximum. If it is, setting Minimum first is fine. If not, the other branch has to raise Maximum first, and I still need to confirm it does that. Tests should shift a range fully upward, fully downward, and across zero.